In the AIDMBehavior code that picks the candidate object nearest to the victim, the local variables have meaningless names like gameObject2, num2, sqrMagnitude2 and vector. This makes the nearest-object search hard to read and review. Give them descriptive names that say what each holds, with no change in behavior.

Once the candidate list is non-empty, this block starts from list[0] with a sentinel squared distance of 1000000f and a default Vector2. It then walks the list, computing the 2D squared distance from victim.transform.position to each item. When a distance is strictly smaller than the current best, it records the item, that distance and the item's position. At the end, if the chosen object has a NetworkIdentity, it builds a Vector2GOPair from the stored position and object. The logic is fine. The problem is that gameObject2, num2, vector and sqrMagnitude2 say nothing about their role, and the "2" suffixes hint at clashes with other locals in the same method.

I'll rename them to say "nearest object", "nearest squared distance", "nearest position" and "squared distance" for each item. All of them are local to this block, so nothing outside it changes. Behavior must stay exactly the same. I keep the strict less-than comparison, the sentinel value, and the case where no item beats the sentinel: the object stays list[0] while the position stays default. Because this is a pure rename, I'm not adding a test. I only need to check that the file compiles and that the new names don't shadow any existing locals in this method.